The grade 4 area-conversion question in 能力提升 sometimes shows a large square-metre value in scientific notation, such as 3.6E+07 instead of 36000000. That is unreadable for pupils. Numbers in that question should always print as plain digits. The generator tests should catch any return of this, not just confirm the 平方千米 spelling.

In QuestionMethod_4 the value `f` is built as `i1 * Mathf.Pow(10, i2)`. `Mathf.Pow` returns a float, so with exponent 6 and a two-digit `i1` the string concatenation prints something like 3.6E+07. Computing it with `System.Math.Pow` makes `f` and the converted answer doubles, and 36*10^6 then prints as 36000000. A double keeps the familiar decimal output without reworking the question text, so I prefer it over formatting the float explicitly.

The existing grade 4 test calls `CallTheCorrespondingMethod_Billing(10, n, 26)` once for each n from 1 to 26. Because the inputs are random, the bad combination of a large exponent and a multi-digit `i1` would rarely come up. I'll run 26 * 40 iterations and map n back into 1..26 with `(n - 1) % 26 + 1`, so every question index is still covered but many more times. After each call I'll assert that `leftData` contains no "E+". I'll keep the 平米千米 checks as they are.